Interface localization subscriptions are tied to the wrong count. Each UI entry subscribes its Localizations to language-change events once per text target it has. An entry with two text targets updates its labels twice on every language switch. An entry with no text targets, such as an image-only element, never gets its sprite or labels bound, so it keeps showing the old language. Each localization should subscribe exactly once when the component is enabled and unsubscribe exactly once when it is disabled, whatever number of text or image targets the entry has.

Right now, when the component turns on, it goes over interfaceLangComponents. For each entry it runs an outer loop over textAffect.Length, and inside that it loops over the entry's localizationComponent.Localizations. For each localization it sets idObject to the entry index. A Label localization then adds SetText to LabelLang, and an Image localization adds SetImage to SpriteLang. Audio and Conversation do nothing, and any other value throws ArgumentOutOfRangeException. The teardown has the same nested shape: it sets idObject to -1 and removes the same handlers.

The bug comes from that outer textAffect loop. Nothing inside it uses j, so all it does is repeat the subscription textAffect.Length times. C# multicast delegates accept duplicate handlers, so two text targets mean SetText runs twice on each change. With zero text targets the inner loop never runs. Image-only entries therefore never hook SetImage and never get idObject assigned. Setting idObject again and again is harmless, but the duplicate delegates and the missing bindings are not.

The fix is to remove the textAffect loop entirely and iterate the Localizations directly, in both the subscribe and unsubscribe paths. I considered two alternatives. I could add a guard that skips entries with no text targets, or I could loop over image targets for Image localizations. Both keep a subscription count tied to target arrays that SetText and SetImage already walk themselves through idObject. One subscription per localization is the correct model. Teardown has to mirror it exactly. Otherwise the old shape would call -= several times, and that would behave differently from a single +=.

Edge cases are worth thinking through. An entry whose Localizations list is empty should just do nothing. The same Localization object might appear in two entries. If so, idObject ends up pointing at the last entry index and both get subscribed, which was already the case before; I'll probably check the project data for that. Because removal now runs once per localization, an enable/disable cycle leaves no leftover handlers. Under the old code, add and remove counts matched too, so nothing was leaking; the problem was only the wrong multiplicity. The ArgumentOutOfRangeException default stays as it is. I should also check whether SetText or SetImage assumed they would be invoked once per text target. I expect each one loops over the entry's targets, and if so the single call is enough.

A test should build an entry with two text targets and a single Label localization, raise LabelLang, and check that SetText runs exactly once. A second test should use an entry with zero text targets and one Image localization, and check that idObject is set and the sprite updates. After the component is disabled, idObject should be -1 and raising either event should reach neither handler.